Two places that build a resolved join fastener each copy the same dozen binding fields by hand into a RoboJoinResolvedFastener, every one trimmed the same way: names, kind, family path and identifiers, column names and iMate names. One is the path from a fastener request and the other is the catalog-row selection path. When a binding field is added or renamed, both copies must be edited together, and a missed one silently leaves a blank value. The binding-derived part should be defined in one place. Behaviour must not change.

Today the request-based resolver, the one that computes primaryRaw from either the dowel diameter or the thread designation, builds its RoboJoinResolvedFastener with a long object initializer. That initializer sets Binding and ConnectionType and then ten string fields, each as If(binding.X, "").Trim(). The catalog-selection resolver in the other file has an initializer with the same ten trimmed fields. Only a few fields really belong to each path. The request path adds SourceFastenerRequest, GeometryFlavor, PrimaryNormalized, AxialStackMm and a "JOIN_RESOLVED_"-prefixed DebugName. The catalog path adds CatalogMatch, PrimaryNormalized, CatalogLengthMm and its debugName.

I'll add a private helper, NewJoinResolvedFastenerFromBinding(binding, connectionType), in the file that holds the catalog resolver. It returns the object with the shared binding fields filled in, and each caller then sets its own fields as ordinary assignments. I could instead pass the path-specific values into the helper as optional parameters, but that mixes two unrelated sets of fields and makes the helper harder to read. Keeping it to "what the binding says" gives it one clear meaning.

Nothing should change in behaviour. The initializer only assigned properties, so moving some assignments after construction is equivalent. The only thing to watch is that no field gets dropped. The request path never set CatalogMatch or CatalogLengthMm, and the catalog path never set the request-only fields, so both stay at their defaults. A test should resolve one fastener through each path and compare every property, including the trimmed names from a binding whose fields contain padding or Nothing, against what the old code produced.